Calls into the native pump-controller library that return text (reading state, visualizing, getting the clock, and sending/receiving text commands) are unreliable. They can crash the process or corrupt the heap, because the native side owns the returned buffers. These calls need to return their text without the managed side freeing memory it does not own, so the library can be polled repeatedly without failures.

The Cdecl delegates __delegate__C_readState, __delegate__C_Visualize, __delegate__C_GetClock and __delegate__C_SendReceiveText currently declare a string return type. With that declaration the interop marshaller copies the native char* into a managed string and then frees the original pointer with the CoTaskMem allocator. The native library probably returns a static or internally managed buffer, so that free is wrong and can lead to heap corruption or access violations. The usual fix is to declare the return as IntPtr and convert it on the managed side with Marshal.PtrToStringAnsi, leaving the memory alone. I prefer that to a MarshalAs attribute on the return value: no string return marshalling both converts and skips the free. Parameters such as the string comando argument stay as they are, since input strings are not freed that way.

Every caller that invokes these four delegates has to change too. Each needs to turn the IntPtr into a string and handle a null pointer, which should probably come back as null or as an empty string instead of throwing. A test should call each one several times in a row and check that the text matches and that nothing crashes.